Several jQuery web controls misbehave in ways the example page exposes. A date picker whose only non-default setting is NumberOfMonths gets no script of its own, so it shows one month. Sliders with fractional steps or values break under cultures that use a comma as the decimal separator: the script gets "0,5" and posted values like "3.5" are misread. A second chained ControlFx on the same page loses its scripts. Chained effects should also run after any window.onload the page already has. Each case needs a regression test.

The date picker emits a per-control script only when ChangeMonth, ChangeYear, ShowAnimation or StepMonths differ from the jQueryManager's page-wide values. The NumberOfMonths branch sits inside that block, so TwoMonthsBox with only NumberOfMonths set to 2 falls back to the shared CSS class. I'll add NumberOfMonths != "1" to the trigger rather than a second emit path, so the existing builder still writes the options. The test pins the whole string, including changeMonth:false and changeYear:false.

The slider parses Value with Decimal.Parse and TryParse, and formats min, max, step, values and the range label with string.Format, all in the current culture. Under a comma-decimal culture step 0.5 becomes "0,5", which breaks the JavaScript object, and "3.5" from the hidden field is misparsed. Since the client always writes periods and separates range ends with a comma, parsing and formatting both have to use the invariant culture. The test checks the rendered step and value, the posted values round-tripping into the values array and the label, and the page's own echo. I read "HalfRange=2,5-7" as the page formatting in its own culture, which probably shows the host runs under a comma-decimal culture. That is what makes the test meaningful.

ControlFx registers its last chained effect with the fixed key "executeEffect", and the other blocks with keys based only on the index. A second ControlFx's registrations are dropped as duplicates. Putting ClientID in every key fixes that. The test asserts that FxFour's effect calls runEffectFxFive and that runEffectFxFive is defined. I also want a test that the first effect is chained onto an existing window.onload through a saved previous handler, not by overwriting it. The output from ExecuteEffectsOnWindowLoad still needs a look to be sure it matches.